On the money receipt form (Form8), three buttons do nothing when clicked: the line-entry OK, CR ADJUST, and M.Receipt No. A user cannot add an entered account line to the grid, cannot adjust the credit side from the button (only with Ctrl+D), and cannot open the collector and manual receipt entry. The receipt needs all three working the way the journal and multi voucher already behave, so receipts can be entered and saved with collector details.

Right now Form8 has no click handlers for Command4, Command5 or Command7, so the buttons are dead. The Ctrl+D adjustment already exists in Form8_KeyDown, and a collector/manual receipt dialog is available as Sk_MoneyCollbydetail, which writes Label16 and Label20. Those two labels are what the save stores as Collectedby and MRecno. The only piece that does not exist for this form is the logic that adds an entered line to the grid. The payment voucher Form7JK has the same gap.

Instead of copying the journal's Command4 body into each form, I'm putting it once in P_ModVoucher as VoucherLineAdd, which takes the form late-bound. It refuses a line that has no account in Text3, or whose amount does not match its side: Dr needs Text4 > 0 with Text5 = 0, and Cr needs the reverse. A valid line is appended as a new last row of MSHFlexGrid1 with side, account and both amounts, and Text7 goes up by one. Then the entry fields clear. Clearing Text3 should set off the form's Text3_TextChanged to recount the totals. After that, Combo3 is set to the short side by comparing Text6 and Text8. Because the helper reads Text6 and Text8 late-bound, I'm making them Public like the other controls, so access behaves consistently.

For CR ADJUST, I simply call Form8_KeyDown with a synthesized Ctrl+D event rather than copy the adjustment code. Command7 passes Text2.Text and the two labels to the dialog. Tests should pin down three things. An invalid line (empty account, Dr with a Cr amount, both amounts set) gets "Invalid Entry" and leaves the grid unchanged. A valid line adds exactly one row and bumps Text7. After a line is added, Combo3 flips to whichever side is short.